The passenger pickup and drop-off logic in the Car script is hard to follow because its state fields have cryptic names: two flags called "once" and "once1", a one-letter flag "p", and a misspelled "banch" reference to the bench. Anyone changing the checkpoint flow has to trace every use to learn what each flag means. Rename these internals so the names describe their roles, and update the comments to match. Behaviour must not change at all: the scene setup, the Inspector references and the tag lookups must keep working exactly as they do now.

The Car script drives a two-stage flow. Entering a "checkpoint" trigger sets fill and once. Entering a "checkpoint1" trigger sets fill and once1. When prk.fillAmount reaches 1, Update runs the pickup branch if once is set, or the drop branch if once1 is set, and clears that flag. The pickup branch also sets p, and p gates the C1P and C2P trigger handling so passengers only count once the pickup has started. Leaving a trigger clears the matching flag and resets the bar. UnFreeze clears once again when the 8-second freeze ends. The drop branch points c1d and c2d at the object held in banch.

None of this is wrong, but the names hide the meaning. The comments already have to explain that "once" is set on entering a checkpoint and that "p" gates the passenger triggers. I rename once to pickupPending, once1 to dropPending, p to pickupStarted and banch to bench, and I rewrite the existing comments to use the new names. Names that say what a flag means make the comments explain design rather than decode variables.

The main constraint is what Unity binds by name. The renamed fields are private and not marked serialized, so Unity probably stores nothing under those names, and renaming them cannot break scene data. I still want to confirm no other script reaches into them, for example by reflection or SendMessage. The tag string is a different matter. GameObject.FindGameObjectWithTag("banch") looks the object up by a tag defined in the project settings and assigned in scenes, so the string literal stays "banch" even though the field becomes bench. Fixing the spelling there would make the lookup return null and make the LookAt calls in the drop branch throw. The same reasoning keeps the public fields psnger, c1d, c2d, prk and the public statics checkCamPick and checkCamDrop under their current names. The public fields are serialized Inspector references, and the statics are probably read by camera scripts that I would need to check.

The one non-rename edit is psnger's declared type. It goes from the fully qualified UnityEngine.GameObject to plain GameObject, matching the other fields in the class, which already use GameObject unqualified. The type is identical, so the serialized reference is unaffected. I leave the UnityEngine.UI.Image qualifier on prk alone. The Invoke("UnFreeze", 8) string calls are unaffected because the method keeps its name.

Every use has to move together. That means the declarations, the initialisation in Start, both branches in Update, UnFreeze, the enter handling for both checkpoint tags and for C1P and C2P, and the two exit handlers. A leftover reference to an old name would simply fail to compile, so the compiler catches anything I miss. The real risk is the reverse: changing a string such as the "banch" tag or the "C1P" and "C2P" object names, which the compiler cannot check. So I leave every string literal untouched.

A check afterwards should confirm that behaviour is unchanged. Entering the pickup checkpoint and holding until the bar fills should run the pickup exactly once, freeze the car and then unfreeze it. Leaving early should reset the bar and cancel the pending step. The passengers should be hidden in turn only after the pickup has started. The drop checkpoint should still turn both drop passengers to face the bench without a null reference.